The What's New Contentful sync no longer compiles against the updated shared library. The environment enum now names its non-production tiers Test and Dev instead of Beta and Internal, and the database changer's constructor now requires an argument. Those tiers should keep reading from the test space.

The space selection switches on environmentType and routes DordeTorEnvironmentType.Beta, Internal and Custom to WhatsNewTestSpace. The enum apparently has Test and Dev in place of Beta and Internal now, so those case labels no longer resolve. The intent stays the same: non-production environments, plus Custom, read from the test space rather than production. So I map Test and Dev to the same branch and keep the Custom fallthrough unchanged. I should check whether the enum gained any other member that ought to land here rather than in the production branch.

The two sync paths, one deleting entries and one writing entries, both create a DatabaseChanger inside SqlRetryUtils.RetryOnDeadlockAndTimeouts. That constructor now takes a parameter. I pass null rather than threading the retry's db through, because RetryOnDeadlockAndTimeouts is also called with null. That is probably the existing convention for "use the default context", but I still need to confirm the constructor accepts null that way. A test should pin down that Test, Dev and Custom resolve to WhatsNewTestSpace.